In the dodge (slalom) mode the blocks stop speeding up at many run counts. On normal difficulty, for example, a runs value of 5 leaves the force unchanged. Every cleared round should make the blocks faster, at every difficulty, so the challenge keeps rising.

Right now each difficulty branch in DodgeCubeScript's speed-up chains several runs ranges, but most of the middle ranges can never be true. Conditions like runs > 5 && runs < 5, or > 10 && < 10, or > 6 && < 7 are contradictory. The comment there already admits that only the first and last branches can match. So a runs value in the gap falls through and forcey is never multiplied. I'll keep the existing if/else structure and rewrite the bounds so they cover every runs value. Rebuilding it as a table would be a bigger change than this fix needs. The boundary values need care. On easy, 2 to under 5 should use 1.1 and 5 through 10 should use 1.05. On normal, 5 through 10 uses 1.1 and above 10 through 15 uses 1.05. On hard, 6 through 7 uses 1.1. The outdated comment has to change as well.

The test starts a round and sets runs before the first blocks pass, then records forcey. It taps a lane with no block in it and waits until the blocks are gone. It then checks that runs went up by one and that forcey equals the old value times the expected factor, within five decimal places. The cases are easy at 2 and 10, normal at 5 and hard at 7. Together they pin both the previously dead ranges and the inclusive upper edges.